The local variable names in the class's instance-variable and method-selector accessors are unclear. Names like instvars1, instvars2 and a loop variable called methods do not say what they hold, which makes the merging of inherited and own instance variables harder to follow. Rename them descriptively, with behaviour left exactly as it is.

GetInstanceVariablesAll returns m_instanceVariables directly when there is no superclass. Otherwise it asks m_superclass for its full list, allocates an array sized to hold both, copies the inherited names first and then this class's own names offset by the inherited count. The logic is fine, but instvars1 and instvars2 force the reader to work out which array is which. I'll call them inheritedVars and allVars, which reflects the ordering, inherited first. In GetMethodSelectors the foreach variable is named methods even though each DictionaryEntry is a single entry whose Key is cast to VSymbol. Renaming it to entry removes that misreading.

This is purely a rename of locals, so the loop bounds, the index offset i - inheritedVars.Length, the early return for a null superclass and the cast all stay untouched. Nothing outside these methods refers to local names, so no callers need to change. I'm deliberately not swapping the manual loops for Array.Copy, because the goal here is readability without any behavioural risk. Existing tests of instance-variable ordering across subclasses and of selector enumeration should pass unchanged.